The collection editor form's generic type parameter is named T0, which reads as an unclear, arbitrary name. Its summary comments refer to it the same way. This is a naming cleanup only: the parameter should use the conventional name so the editor is easier to read and matches the style used across the editor code. Behaviour must stay exactly the same.

CollectionEditorForm<T0> uses T0 in four places. It passes typeof(T0) to EntitySelectionHelper.FillListBox to fill the available list. It builds a List<T0> in GetValue. It casts each assigned item with (T0)item. Its XML summaries also name T0. The name says nothing more than a plain T would, and with a single parameter the trailing zero is noise. I'll rename it to T everywhere in the class, including the class summary and the GetValue summary, so the docs still match the signature. This belongs with other readability renames of the same kind, such as the loop index num becoming i in TypeSelectorControl and the Session parameter becoming session in UpgradeSelectionForm.

Renaming a generic parameter is purely local to the class. Call sites that close the type, like CollectionEditorForm<Something>, are unaffected. Compiled behaviour is identical: the same list type is built and the cast still throws when an assigned item isn't of the element type. I'll still search the project for any reflection or string that spells out the parameter name. No new test is needed. Any existing test that checks GetValue returns a list of assigned items in order should keep passing as is.